Several data-access methods build a throwaway object and then overwrite it straight away. The scanned-to-temp helpers allocate an empty DatasetARScanDBScanned that is replaced at once by the stocktake's GetScanned result. GetSQLCeConnection uses a local variable for no reason. This wastes allocations and makes readers wonder whether the empty dataset matters. The goal is the same behaviour, including the null-return path, with code that states its intent directly.

In AddScannedToMemScanTempDataset and AddScannedToMemAdjInvTempDataset, the code does `new DatasetARScanDBScanned()` and then assigns `aRScanDBStocktake.GetScanned()` to the same variable. The empty dataset is never read before it is replaced, so it is dead work. Worse, it suggests a fallback that does not exist: the very next statement checks for null and returns false, so callers already rely on GetScanned returning null on failure. I will declare the variable and initialise it from GetScanned in one line. That keeps the null check exactly as it is. GetSQLCeConnection is the same kind of case. It declares a connection variable before the try, then builds a connection string into a local, constructs the connection and returns it inside the try. I will return `new SqlCeConnection(this.GetConnectionString())` directly. The constructor and GetConnectionString calls stay inside the try, so the SqlCeException catch still covers them.

The download-copy code elsewhere has the same allocate-then-overwrite pattern for params, tax codes, jobs, employees, customers, items and the price matrix, and it is being cleaned up alongside this file. No behaviour should change. A test should confirm that a stocktake whose GetScanned returns null still makes both helpers return false. It should also confirm that a populated result still fills the temp datasets as before.